The configuration form in Melveto.WCS.Package no longer builds against the current BIG libraries and package layout. Several using directives point at namespaces the project no longer references. Some calls still use older shapes: address lookups pass the result list by ref, device tree loading uses a family filter value that no longer fits, and new master functions are created with enum members and an icon source that no longer exist. I need the form to compile again without changing what it does. It should still create manual master functions, load all devices and non-variable addresses, and build the trees in the same order.

The form creates a new master function from the environment tree. It sets Kind to MasterFunctionKind.MasterFunction, sets Timing to the integer value of MasterFunctionTiming.Manual, saves it, and appends a node whose StateImageIndex comes from Icona.MasterFoglia. When loading, it fetches non-variable addresses with GetAddressesByWhereClause using a ref list. It then loads the device tree with DeviceFamily.None, then the address-object tree, then the environment tree, and the area tree last. The file also imports many namespaces: exceptions, drag-drop, printing, tree-list view info, MRG.Controls.UI, and a set of Melveto.WCS.Package.Service, DataContract, Utilities and View namespaces, plus static imports and a BIGTags alias. These no longer resolve in the package, and that blocks the build.

The cause is library drift, not a logic bug. The other forms in the package show the same pattern. Address, gateway, card and customer lookups on BigQuery now return through out parameters. WriteWaiting takes an explicit priority and write case. ConfigurationUtilities is now reached as Melveto.WCS.Package.ConfigurationUtilities, not from a Utilities sub-namespace. So I trim this form's usings to what it still uses, keep a single static import of ConfigurationUtilities from its current namespace, and adapt each call site to the current API. Stubbing the old namespaces back in would hide the mismatch, so I don't want that.

For the master function, MasterFunctionKind now has a Manual member, and that is what "manual" means here. The old MasterFunctionTiming enum is gone. I set Timing to the literal 3, on the understanding that 3 is the stored value for manual timing. I still need to confirm that against the BIG schema or wherever timing is read back, because a wrong number would quietly change how saved functions are scheduled. The state image moves to ImagesManager.DeviceStateImage.MasterFunctions. I should check that this index points at an image in the state image list used by trlAmbienti, or the node will show a blank icon. The rest of the node logic stays the same: registering in _envNodeByIDMasterFunction, and Add throwing on a duplicate ID.

For loading, GetAddressesByWhereClause switches from ref to out, and the where clause stays exactly as it is. DeviceFamily.None becomes DeviceFamily.All. The intent was always to load every device, and None probably acted as "no filter" before, but I want to confirm that All now loads the same set. LoadTreeAddressesObject gains a trailing boolean, and I pass false. I have to check what that flag controls in the current signature so that false keeps today's tree contents rather than adding or hiding entries. The call order stays the same, because the area tree depends on the maps that the environment load fills.

Other files in the package need the same treatment and are being handled alongside. These include the gateway setup form, the card and check-in form, and the card programmer form, which between them need out parameters, the new WriteWaiting arguments, the namespace moves, and the BIG.ETS.Import rename. Beyond those, I should search the project for any remaining Icona, MasterFunctionTiming or DeviceFamily.None uses, and for calls into ConfigurationUtilities that still use the old namespace.

A test should create a master function from the form and reload it. It should check that Kind is Manual and that Timing reads back as the manual timing the scheduler expects. It should check that the node appears under the focused node with the master-function icon and is registered by ID. After a load, it should confirm that the device tree holds every device and that the address-object tree holds only non-variable addresses, with the same nodes as before the change.